The ARES client code has a few spots where a value is built, stored in a throwaway local, and then returned on the next line. This happens in both company-lookup methods, where a CompanyInfo goes into `result`, and in the async and sync JSON download helpers, where the deserialized object goes into `deserialized`. The locals add nothing, and analyzers flag them as unnecessary assignments. The code should return these values directly, with no change to behaviour, to exception handling, or to the not-found paths that return null or default.

Right now each of the two methods that map ARES data to a CompanyInfo works out a set of intermediate values: the primary trade licence (primarniZivnost), predmetPodnikaniRzp, oborCinnostiRzp and the register items. It then builds a CompanyInfo with an object initializer, assigns it to `result`, and returns `result` on the following line. The two JSON helpers do the same thing. One opens the stream with OpenReadTaskAsync and the other with OpenRead. Both wrap the stream in a StreamReader and a JsonTextReader, call this.JsonSerializer.Deserialize<T>, store the outcome in `deserialized` and return it. Nothing reads either local in between, so they are pure noise.

The fix is to return the expression directly in all four places. I'm keeping the rest of the structure as it is. The intermediate variables in the CompanyInfo methods are still worth keeping because each feeds one property and gives it a readable name, and inlining them into the initializer would make it much harder to read. I'm also not going to merge the two near-identical CompanyInfo builders or the sync and async helpers into shared code, even though the duplication invites it. That would be a refactor with its own risk, and this change is only meant to tidy up.

The part that needs care is the `using var` declarations in the helpers. Returning directly from inside the try block still disposes jsonReader, streamReader and stream when the method exits. Deserialize<T> runs to completion before the return, so the readers are not disposed while they are still being read. This is the same as today, where disposal also happened after `deserialized` was assigned. In the async helper the await on OpenReadTaskAsync comes before everything else, so the order does not change. The exception filters stay exactly as they are. A WebException whose response is an HttpWebResponse with NotFound still yields null in the CompanyInfo methods, and still yields default(T) in the helpers when ignoreException is true. Because the return still sits inside the try, an exception thrown during deserialization still reaches the same catch, exactly as it did before.

No callers are affected, since the signatures and return types stay the same. There is nothing else in the file to update.

Existing tests should keep passing without edits. If the coverage is thin, the behaviour worth locking down is twofold. First, a successful lookup returns a CompanyInfo whose Name, NumID and NumTax come from obchodniJmeno, ico and dic, falling back to an empty string when those are null. Second, a 404 from the service returns null from the lookup methods and default(T) from the helpers when ignoreException is set.